The telematic services form (frm_FTE_ServiziTelematici) still uses the old FlexCell custom grid style and the old date-conversion helper. The rest of the project has moved to the new grid control styles and renamed helpers. This form should do the same, so it builds and behaves like the others without changing what users see.

Right now the grid setup in frm_FTE_ServiziTelematici sets SetGridStyle to cls_FlexCell.FlexCell_StyleEnum.FlexCellCustom. After the fornitura dialog closes, the form converts SessionState.AppState.KeyInput with AmountTools.AppHelpers.ToDate. The other partial of this class now goes through AmountTools.AppHelpers.ParseDate and ControlTheming.AppUtilities.PositionForm. This part should match, so the whole class uses one date helper. For the grid I'm choosing UC_FLEXGRID.UC_DataGridView.GridStyle.SingleStd, probably the closest standard style to the old custom one. Whether it really looks the same still needs a look on screen.

The tree selection after generation stays as it is. It takes datFornitura.Month - 1 under Nodes(0).Nodes(0), which assumes one node per month. If KeyInput parses to an unexpected date, or that branch has fewer than twelve children, the indexer can fail. So a test should check that ParseDate gives the same date ToDate gave for the usual KeyInput format. It should also check that a March date still selects child index 2.